The test project has two nearly identical private helpers that start the example host with `dotnet`, feed it stdin lines and wait for output lines. One lives in the solo-practice tests, the other in the lobby tests. They have already drifted apart: different timeouts, different method names, and only one of them writes a config or tolerates an already-exited process when cleaning up. More tests that drive whole matches across several hosts are coming, and they need the same driver. I want one shared host driver that all of these tests use, so fixes and behaviour stay consistent.

Today `PracticeTests` has a private `Host` class and `LobbyTests` has a private `Player` class, and both do the same work. Each builds a `ProcessStartInfo` for `dotnet` with `PluginTests.ExampleHost()`, `--game` and extra args. Each collects stdout and stderr into a `BlockingCollection`, writes lines to stdin, and blocks until a line matches a regex. The details differ. `Host.Expect` gives up after 20 seconds and dumps every line it has seen. `Player.WaitFor` allows 30 seconds, and `Player` always writes a config file. `Host.Dispose` calls `HasExited`/`Kill` without a guard, while `Player` catches `InvalidOperationException`. A third copy would be needed for the upcoming match-run tests, which start one host per team against a coordinator. That is the point where the duplication stops being tolerable.

I'm making a single public `HostProcess` in the test project that takes the game folder, an optional config and the extra args. When a config is given, it writes `BepInEx/config/DemonCompany.Mod.cfg` and exposes `Game` and `Config`. That covers the lobby case. The practice tests simply pass `null` and get the same behaviour they have now, except that the config directory gets created. I'm keeping `Send` chainable and returning the host, since the practice tests lean on `host.Send(...).Expect(...)`. I'm keeping `Quit`, which sends `quit`, waits for `[host] quit`, requires exit within 10 seconds and returns the transcript.

I'm not building a base class or shared fixture for all host-driving tests, which the lobby tests' `_players` list might suggest. The practice tests manage hosts with `using` blocks and deliberately restart on the same folder. The lobby and match tests own several hosts and dispose them together. A plain disposable object fits both patterns. Each test class keeps its own small `Start` helper for its config shape. `ExampleHost()` moves onto the new type, because locating the built host belongs with starting it. `PluginTests` probably still needs a look to point at the new location or drop its copy.

`Expect` takes the longer 30-second budget from the lobby version, since multi-host coordinator runs are slower than solo practice. It also gets an optional list of poll lines that it re-sends every half second. The match-run tests need this to nudge a host, for example with `screen`, until state settles, without each test writing a retry loop. Because of polling, it can no longer block on a single `TryTake` until the deadline. It takes with a short wait and rechecks the deadline each time. On failure it prints only the last 80 lines, because a chatty multi-host run would bury the useful tail.

There are edge cases. `Dispose` must survive a process that already exited or was never fully attached, so the kill stays inside a catch for `InvalidOperationException`. An empty poll array must behave exactly like the old no-poll wait. Creating the config directory when no config is passed must not change practice behaviour, since the plug-in should treat a missing file the same way as before. That is worth confirming. The practice tests' own `Game()` and `Saves()` helpers stay. `LobbyTests` drops its `StringBuilder`/`Process`/`Concurrent` imports and its `WaitFor` calls become `Expect`.

The existing practice and lobby tests are the check here. They should pass unchanged in intent, now driving `HostProcess`. That covers the restart-on-same-folder flow, the second host joining with `--no-plugins --join`, and `Quit` returning the full transcript. The new match-run base exercises config writing and waiting on `Coordinator connected.`.